Permission edits on shared entities are written separately in each handler, and the copies have already drifted. Each handler applies them slightly differently. Share edits should behave the same wherever they are made, while keeping each handler's current meaning, so future fixes land everywhere at once.

Today the DM2 share handler walks `shareMsg.associations`, treating a null list as empty. For each association it deletes rows in `CommServe.Permissions` that match the entity type, entity id, user, group and the exact `permission`. It then inserts a new row unless `opType` is `OperationDelete`. Another handler has almost the same loop. It leaves `permission` out of the delete match, so an edit replaces whatever that user or group held on the entity. The only real difference is that one condition. Keeping two hand-written copies is how they diverged.

I'll move the loop into one `CommServe` helper that takes the entity type, id and associations, plus a flag for whether the permission is part of the match. DM2 passes true, so a user can hold several permissions and deleting one leaves the others. The other handler passes false to keep its replace behaviour. I'm keeping the flag rather than forcing one meaning on both. Changing either semantic would alter stored data for existing callers.

The helper must still treat null associations as a no-op. Tests should pin down four things:
- DM2 adding a second permission keeps the first.
- A DM2 delete removes only the named permission.
- The replace mode overwrites.
- A null list changes nothing.

Any other callers that copy this loop probably need the same switch.